In CloudItem's movement code, the signed per-frame speed is held in a variable named `i`. That reads like a loop index and hides what it is. Rename it so the meaning is plain to whoever reads or tunes the cloud motion next. Behaviour must not change.

Right now the movement step computes `i` as `m_iSpeed` kept positive for WestToEast and negated otherwise. It then adds `i * 0.01f` to the x of `transform.localPosition`, leaving y and z alone. The comment says speed runs from 1 to 99, so a cloud moves 0.01 to 0.99 units per frame. The only problem is the name. A bare `i` next to locals like `fCenterX` and `fx` looks like a throwaway counter, not a direction-signed speed. I'm calling it `iSignedSpeed`, which keeps the file's Hungarian prefix and says it carries the direction.

I'm not folding the sign into `m_iSpeed` or into a float. That would change types or state, and this is meant to be a pure rename. The name is local, so its only use is the position update right below it, and nothing else in the file needs to change. A test would only need to confirm that a cloud still moves by the same signed amount per frame in both directions.